The helper classes in ServiceController.Helper, which reassemble paged server responses, do not compile against the current shared enum definitions. The enums were aligned with the server protocol names. The success error code and the begin/end send-flag values now carry different names. Across the dispatchers, code refers to the same success value under several spellings (Success, SUCCESS, None, EnumErrorCode_Success). Each of these handlers should compare against the protocol-named success code and the protocol-named begin/end flags. Behavior must stay the same: start collecting on the first packet, fire the result event on the last one, and report any non-success code.

Each handler in this helper file works the same way. It converts the raw body into a ProtoBody_SendFlagN struct and checks the errorCode field, either casting it to EnumErrorCode or comparing it as an int. If that code is not the success value, it raises the matching result event (OnResult, OnShoutAndShowUserResult, OnLossOrderResult, or OnPageDataResult) and returns. Otherwise it looks at sendFlag. The begin value creates `_list` if it is null, or clears it if it exists. The end value raises the event with the collected list. The logic itself is sound. The problem is the names: it refers to EnumErrorCode.Success, EnumSendFlag.Start and EnumSendFlag.Finish, and the reworked enums probably no longer contain those members.

The cause is that the shared enums were renamed to match the server protocol's constants. Success is now ERR_NOERROR, and the send flags are Begin and End. The wider codebase had drifted into calling one concept by several names. The dispatcher files used Success, SUCCESS, None and EnumErrorCode_Success for success, EnumErrorCode_SystemError where ERR_COMMONERR now applies, and Trade/BidParty where TRADELINK/QUOTELINK now apply. The link types also moved to protocol-style names. This file is one of the places that has to follow the rename.

I could keep old aliases in the enums, for example `Success = ERR_NOERROR`, so that this file stays untouched. I am not going to. The whole point of the rename is to have one name per protocol value. Aliases would keep the ambiguity alive and hide the places where None was being used as if it meant success. Updating the comparisons is a mechanical edit in each branch. It makes the helper read the same way as the protocol document.

The main risk is the numeric values, because the comparisons work on ints. The code compares flagNBody.sendFlag against (int)EnumSendFlag.Begin/End, and errorCode against (int)EnumErrorCode.ERR_NOERROR in the paged branch. If ERR_NOERROR does not have the same integer as the old Success, or Begin/End differ from Start/Finish, the handlers would break without any compile error. Every packet would then look like an error, or the end flag would never match and the event would never fire. I still need to check the enum definitions and confirm that ERR_NOERROR is the value the server sends for success, most likely 0. I also need to check that Begin and End match the wire values. A middle/continuation flag, if there is one, should still fall through to the branch that appends data.

Beyond this file, every other reference to the old member names must move as well. That includes the dispatchers that use OnLogin, OnShoutOrder, OnShowTrade, the product and instrument list callbacks, and the main-account login status calls. Those calling the main-account events also need the new link-type names. UI code that switches on these enum values needs a look too. A full build will find any references I miss. Anything that compared against the success value by casting a raw int needs to be checked by hand.

A test should feed each handler a sequence of synthetic bodies: a begin packet, one or more data packets, then an end packet, all with the success code. It should check that the event fires exactly once, with the accumulated list and ERR_NOERROR. A second case should send a body with a non-success code and check that the event reports that code without waiting for an end flag. A small assertion on the integer values of ERR_NOERROR, Begin and End, checked against the protocol constants, would catch any future renumbering.